Repeated client-list requests misbehave. After the first request, each new download reports completion more than once, and the count grows with every request. The downloaded list is also cached in the working directory instead of the configured main path. Status lookups that succeed never notify listeners through the status event. Each request should report completion exactly once, the cache should sit beside the other list files, and successful lookups should be announced.

Right now `DownloadStringInBackground` attaches `Clients_List_Download_Completed` to `webClient.DownloadStringCompleted` on every call. The handler stacks up, so the second request fires `Clients_List_Downloaded` twice, the third fires it three times, and so on. The fix is to subscribe once, in the constructor next to the `Timer1.Tick` wiring, since `webClient` is set up once as well. I won't add a remove-then-add inside the download method; a single subscription is simpler. In the completion handler, `SaveUnicodeTextFile(myLocalFilename, …)` writes to a path relative to the process's current directory. It should use `myMainPath & myLocalFilename`, the place the local list is probably read back from. In the status lookup, a found client returns `StatusStr` without raising `client_status_received`, so I raise it with the out values just before that return.

Tests need a real saved list. `SaveClientListTable` is empty today, so it has to be filled in to write the table. A test should run two consecutive requests against a local server and pin down exactly one `True` per request. It should then check that the cache exists under `prMainPath` and that lookups still answer from it.